The search result adapter fails in two ways. It throws when the view type string from GetItemViewType is not a valid integer, when it should just produce no view. Also, ResetData wipes out the list it was given if that same list is already in the adapter, so a reset leaves the adapter with no data.

Right now the view creation path calls int.Parse on the viewType string. Anything that isn't a plain integer throws instead of reaching the existing rule that any type other than 30000 yields a null view. If I switch to int.TryParse with NumberStyles.Integer and InvariantCulture, a failed parse leaves viewTypeInt at 0. That falls through to the null-view branch, which is the behaviour the comment already describes. The same goes for a null string, so I don't need a separate null check.

In ResetData, every list in mDatas is cleared in place before mDatas is reset and the new list is added. When a caller passes back the same list object it handed in earlier, that clear empties the new data too. I'll skip clearing any list that is reference-equal to datas and keep clearing the others, because callers probably rely on the old lists being emptied in place. Tests should cover a non-numeric viewType returning null, "30000" still producing a view, and ResetData with the same list keeping its items.